Clean up compiler and analyzer noise in the client and common HTTP library. Drop using directives nothing relies on, stop casting where an implicit conversion already applies, and fix XML doc comments that misuse typeparamref. Clean builds make real warnings easier to spot.

In this view model, the postpone path reads the user config and sets NextCheckCustomerNumber to DateTime.Now.AddDays with a random day count. That count comes from new Random().Next(7, 15). The upper bound is exclusive, so the prompt lands 7 to 14 days out. The explicit (double) cast is redundant because int converts to double implicitly, so I drop it. Behaviour and range stay the same. The file also imports System.Windows.Controls, and it is probably unused here, so I remove it. A build will confirm whether that guess holds.

The same sweep covers a sibling client file with the same stray import. It also covers ApiHttpClient, which has an unused System.Runtime.CompilerServices import. Its doc comments use typeparamref for types that are not type parameters, so I switch those to see cref and fix "for handler" while there. None of this changes runtime behaviour. Existing tests only need to keep passing, and the compile should come out with fewer warnings.